The profile code uses several profile-related names that are not declared anywhere, so the project does not build. These cover the profile type the new-profile wizard keeps, the comparison rule of a profile's action rules, and the profile kind the properties form opens for. Each needs a definition whose values match what the forms already store and test.

The profile module already declares enums such as the ignore types, but it does not declare three that other code refers to. The wizard's iProfileType holds 1 for automated transfer and 0 for quick connect. m_actionrule (field 37) holds 0 to compare by time and 1 to compare by size. The properties form also needs to know whether it is open for a quick connect profile, which has no action rules tab, or for an automation profile. I'll declare enumProfileType and eActionRules inside modProfile, next to udtIgnoreRec. ProfType goes at namespace level after End Module. The values must keep the integers the forms already write and read, so saved profiles still load correctly.

Companion files add the time zone, wizard call-type, tree view and folder browser pieces at the same time. I'll keep these enums to the codes described above and leave those other values alone. Probably the call sites still need a look to make sure each uses the qualified or unqualified name it expects. A test should load a profile whose m_actionrule is 0 and one whose value is 1, and check that each maps to TIME_STAMP or SIZE. It should also check that quick connect is 0 and automation is 1 in both profile-type enums.